The master scene's tower stops after Dungeon 2. Dungeons 3 and 4, the balcony, the tower exit and the cave are never reached, because SegmentManager places a balcony entrance that isn't built. The full game should build the whole tower, while the demo still ends with Dungeon 2.

Right now BuildMasterScene passes only MasterSeed (1) to Prefabs.SegmentManagerPrefab. The prefab has two config lists and a total floor count of 3. The old comment explains why it stops there: with three or more dungeon configurations, SegmentManager puts a balcony entrance into Dungeon 1 or 2, and the balcony doesn't exist. So the tower was held to two dungeons. Now I'm building Dungeons 3 and 4, the balcony doors in every dungeon, the SegFour ceiling pieces and the exit room. The prefab then needs to know whether it's the demo, so I pass Demo alongside the seed. That gives three floors and Dungeon 2 as the end for the demo, and six floors with Dungeons 2–4 otherwise.

I'm also moving MasterSeed from 1 to 60. Seed 1 was only described in terms of where the balcony entrance landed with three or more dungeon configurations, behind the start hub's third door. With more dungeons, that layout no longer applies. I probably need to check that 60 gives a sensible tower.

A test should pin down a few things. The non-demo run should reach Dungeon 4 and the exit room's village and cave doors. The demo should still end after Dungeon 2 with three floors.